The line-objects grid control crashes with a null reference when it tries to show the current line object while the grid has rows but no current cell. The setup columns dialog opened from its Setup button is also never disposed. The control should handle both cleanly.

`ShowCurrentLineObject` returns early only when `gridLineObjects.Rows.Count <= 0`. After that it reads `gridLineObjects.CurrentCell.ColumnIndex` directly. A DataGridView can have rows and still have a null `CurrentCell`, for example right after rebinding or when nothing is selected. In that case the method throws before it reaches the row loop. I only need the index to keep the user's column when I reselect the row, so falling back to column 0 through `CurrentCell?.ColumnIndex ?? 0` is enough. A larger guard that bails out would stop the row from being selected at all. I'm applying the same fix to the matching tortazo-objects control so the two behave alike.

In `btnSetup_Click`, `SetupColumns` is opened with `ShowDialog`, and a modal form is not disposed when it closes. A `using var` declaration releases it on both the cancel return and the normal path.

A test should cover a grid with rows and a null current cell: the call must not throw and should select the matching row.